The selection-change handler in the Outlook explorer view keeps the first selected item in a local named `obj2`. The name says nothing about what the variable holds, and it is hard to follow as the object moves through the mail-item check, the wrapping, and the COM release in both the normal and exception paths. The variable should have a descriptive name, with behaviour left exactly as it is.

In `CurrentExplorer_SelectionChange` the handler reads `this.outlookExplorer.Selection` and, if the count is above zero, takes `selection[1]`, the first item because Outlook collections are 1-based. It then checks whether `((ComObject)obj2).GetRaw()` is an `Outlook.MailItem` and wraps it in an `OutlookMailItem`. Later it releases the object with `OutlookUtils.SafelyReleaseObject` and nulls it. After the catch it releases again only if the reference is still non-null. That null-check fallback depends on every use of the local pointing at the same variable, and a name like `obj2` makes that easy to misread. I'm renaming it to `selectedItem`, which says what it is. Other files get the same kind of cleanup, such as `gnameSpace`, `fbox`, `temData`, `ex4`, `xpr` and `col`. I prefer a rename over restructuring the release logic into a `finally` block, because that would change the ordering of release and nulling in the error path, and this task is purely about readability.

Every occurrence has to change together: the declaration, the assignment, the two `GetRaw()` casts, the release-and-null inside the try, and the fallback check and release after the catch. A missed one would fail to compile, which makes it easy to spot. There is no behaviour to test beyond building. Selecting a mail item should still produce the same tracking flow, and the release should still happen exactly once on the normal path.